The shared utility library's namespaces are now com.beltelor.TLPLib rather than com.beltelor.LORVARELLib. The game code still imports and fully qualifies the old namespace, so it no longer compiles against the library. Every reference needs to point to the new namespace so the project builds again.

The loading cover binding imports Extensions, Functional, Logger and Reactive from com.beltelor.LORVARELLib. In its constructor it also falls back to the fully qualified com.beltelor.LORVARELLib.Logger.Log.d when no ILog is passed. The library's namespace root is now TLPLib, so all of these references fail to resolve. I am changing both the using directives and the inline qualified name. A using alias would leave the fallback logger reference broken.

The behaviour stays the same: it still falls back to Log.d and scopes with nameof(LoadingCoverBinding). Other files need the same fix. That includes using aliases such as Log, Timer and Coroutine, and static imports of Functional.F. I will also search the project for any remaining LORVARELLib strings outside using lines. Names like LORVARELAdsInitializer and lorvarel_adnet belong to ObroVia, not the library, so they stay. A clean compile is the real test, along with a check that the default logger still emits scoped output.